The wheel friction model pushes a full sideways force even when there is no lateral slip, so a wheel rolling straight still gets shoved sideways. Braking can also spin a wheel backwards. Zero slip should give zero lateral force, and braking should only stop the wheel.

Right now `Sy1` is set with `Sy < 0 ? -1f : 1f`, so when `Sy` is exactly zero it counts as positive. `Fy = -Sy1 * D2` then gives the full negative `D2`. That is why the existing case `Step(0f, 41f, 0f, 0f, 100f, 5000f)` expects an `Fy` of -7869.3868 even though nothing in it produces lateral slip. I'll make the sign three-way so zero slip gives zero lateral force. I'm keeping the sign-only model and not blending in slip magnitude, because that would change every other expectation. Separately, the brake update adds `Tb / I * dt` to `W` unchecked, and that can overshoot past zero. Clamping that step to ±|W| lets the brake stop the wheel without reversing it.

In the tests, that case's `Fy` expectation becomes 0, while its `Fx` and `W` expectations stay as they are. I'm also adding a case with only the second and last inputs nonzero, `Step(0f, 100f, 0f, 0f, 0f, 5000f)`, which should produce no `Fx` and no `Fy`. Whether any test covers the brake clamp still needs a look.